Some dimension labels in the dashboard designer's row/column view dialog are unreliable. The tooltip of each dimension entry and the "… View" info text for the selected row and column dimension use the enum member name of the dimension type as a localization key. Where a value has more than one member name, the chosen name can vary, so the lookup may miss or show the wrong text. Labels should come out the same every time.

In this dialog, each StarCubeColRowViewWrapper gets its Tooltip from starDim.Type.ToString().GetLocalized(). The two selection-changed handlers fill tbRowDimInfo and tbColDimInfo the same way, followed by the localized "View". For an enum whose members share underlying values, ToString() does not promise which alias it returns. A localization key built from it can therefore vary, and the resource entry may not match. The same pattern occurs across the WPF project: action titles, default object names, server-result messages, the Axes attribute list (where the values will need a Distinct), and the page key defaults. I am fixing it in all of those places together, not patching this dialog alone.

Fixing the resource files to hold every alias would cover the symptom but keep the output unpredictable. Instead I route each enum-to-string conversion through the shared CalvoVia.Functions.EnumUtils.FirstName helper. I expect it to give one fixed name per value, probably the first declared member. Enums without aliases should produce the same text as before, so existing keys still work. A test should check that an aliased dimension type yields the same tooltip and info text on every call, and that it matches an existing resource key.